Reopening a chapter note does not give back exactly what was saved. A note whose body holds several top-level blocks, or bare text, comes back wrapped in an extra div. Each save and reopen can add another layer. Notes should round-trip unchanged.

When a note file exists, the form loads it and reshapes the document element before handing it to xhtmlEdit.BodyXml. If the body has exactly one child and that child is an element, only that child's OuterXml goes in. Otherwise the body's InnerXml is wrapped in a new div. The saved file is what BodyXml produced, and BodyXml returns a full body element. So any body with more than one child, or with text directly inside it, gains a div it never had. If the note is saved again, that div is kept and more nesting can build up over time.

The fix is to stop reshaping and pass note.DocumentElement.OuterXml, the body exactly as saved, straight back to BodyXml. That way loading mirrors saving. Before relying on this, I need to confirm that the editor's BodyXml setter now takes a whole body element rather than a single inner element. An empty body, a text-only body and a multi-block body all need checking. A test should save a note, reload it, and assert that BodyXml equals the saved string.